The skill distance getters now return whole numbers, so the explicit integer casts where the bullet's target position is computed are redundant. They make the code look as if a fractional distance is being truncated. Remove that noise and keep behaviour identical.

When a non-fixed-position bullet is fired, the code picks a max distance from GetBaseDistanceMax(). If the owner is a monster with a target, it may swap in GetBaseDistanceMin() when diff is negative. It then shifts castTargetPos.x left or right by that amount depending on CurDirection. Both calls are wrapped in (int) casts. Since the getters return int now (probably changed alongside this), the casts do nothing. They also suggest a float-to-int truncation that no longer happens, which could confuse someone later.

I'm simply dropping the casts and keeping skillMaxDistance as int, rather than widening the local to float. That keeps the arithmetic on castTargetPos.x exactly as before. The remaining casts of these getters elsewhere still need a look so they stay consistent. A test should confirm the computed target x offset matches the integer min/max distance for both facing directions and for a negative diff.